The list of top-row cells the grid collects always leaves out the last column, even when that row is full width, so one top cell is never included. Pooled particles and balls also spawn with an all-zero rotation instead of a proper "no rotation".

The loop that fills listGridCell from generatedGridWithBalls at row C_Data.instance.MaximumY always stops at _gridSizeX - 1. The rows are probably staggered, with odd rows one cell shorter. That bound is only right when MaximumY is odd. When MaximumY is even, the last real cell of the row is skipped. I will make the bound _gridSizeX - MaximumY % 2, so the width follows the row's parity. I prefer this to a separate branch because it matches how the offset is probably calculated elsewhere, though I still need to confirm that. A test should check the collected count for both an even and an odd MaximumY, including right after ResizeBidimArrayWithElements grows the grid.

In the same file, verticalParticlePools.TryGetNextObject receives new Quaternion(0,0,0,0). That is a zero-length quaternion, not a valid rotation, and it can leave the spawned transform in an undefined state. Quaternion.identity is the intended value. The same pattern appears in C_Ball, Ball and Wall for the ball, light, bomb and background-light pools, so I will replace it in all of those places too.